Two parts of the mijing screens cannot be exercised end to end against our test server. In the team formation, a hero already placed can't be reliably pressed out of the formation and pressed back in from the player's own row. In card picking, the redrop button isn't covered: it should ask for confirmation, charge diamonds, count the redrop and deal the cards again. I want both flows to behave like the live game and be covered by the P9b scenario tests, so regressions in formation editing or paid redraws are caught before release.

The P9b tests already drive the mijing formation: they check the confirm button, read the monster's HeroList as heroes 1 and 2, press BtnConfirm and wait for the Battle scene. The card-picker test seeds three copper cards, all item 1801, opens the pick screen, presses the second card and checks that 1801 lands in the gamer's items. Neither test touches removing a hero from the formation or redropping cards, so whatever the server fake does for those requests is unchecked. Making the tests pass probably needs handler work in the other files too.

For the formation I want the round trip inside the existing test, before confirming, since the account and monster are already set up there. I take the MijingFormationHeroItem under listTransHeroOuter[1], press it, and wait until HeroList.Count is 1 and that item is inactive. Then I press the MijingTeamHeroItem with HeroID 2 in the challenger row and wait for the count to return to 2 with the item active again. Reusing the same GameObject reference pins that the slot is re-shown rather than a new item created elsewhere, and the battle afterwards still starts with the restored line-up.

For redrop I make the seeded cards distinguishable: the card at index 1 gets item 1802, the rest keep 1801. The gamer needs diamonds, so I set RMB to 100 on the server state. Pressing btnRedrop should raise a ConfirmPanel; after confirming, I wait for LocalCache.Gamer.RMB to read 80 and for RedropCardTimes in MijingCache to be 1, which pins both the first-redrop price and the client-side counter. I then assert that CardList[0] on the server holds 1802, so the redeal is deterministic and visibly different from the seed — a random shuffle would make the test flaky. The deal order the server fake uses needs a look so the comment in the test describes it correctly.

After the redeal the existing pick still presses CardList[1] and expects 1801, so the new order must leave an 1801 card in that slot. The wait condition for the confirm panel also requires its BtnConfirm to be active, to avoid pressing before the panel is ready, and it reuses the confirm variable declared earlier in the test. Edge cases I am not covering here: redrop without enough diamonds and the price of later redrops; those can follow once the first redrop is stable.